The gift timer is not reliable across device locales. The last-gift time is saved as text in whatever format the current culture uses. When that text is read back under a different culture, or in a format that does not parse cleanly, the timer misbehaves. The saved value needs to round-trip the same way no matter what locale the player uses.

Right now UpdateLastGiftTime writes DateTime.UtcNow.ToString() into PlayerPrefs under "LastGiftTime". The elapsed-time method then reads it back with DateTime.Parse, and that parse uses the current culture too. Date order, separators and AM/PM markers all change from one culture to another. So a value written under one culture can fail to parse, or parse to the wrong date, after the player changes the device language. That would throw, or it would give a wrong elapsed time for gifts.

I will use CultureInfo.InvariantCulture at every point where the value is formatted or parsed: the write, the fallback default passed to GetString, and the Parse call. Pinning one fixed culture is simpler than switching to a tick count, and it keeps the stored key as readable text.

A value that players already saved in a locale format may still fail under invariant parsing. That probably needs a look, perhaps a TryParse fallback that resets the timer. A test should write the time under one culture and read it back under another, then check that the elapsed seconds come out small and non-negative.